When the flashlight tutorial flares the light, the range grows over the flare time but the brightness barely changes. It only sits a tiny, frame-dependent amount above normal. The intensity should climb steadily during the flare, the same way the range does, so the flare reads as a real brightening.

Right now the coroutine stores `normalLightIntensity` before the loop. On every frame until `endTime` it sets `light.intensity` to that stored value plus `AddedBrightLightIntensity * Time.deltaTime`. That is only one frame's worth of extra intensity, so the light never gets meaningfully brighter, and the small bump it does get depends on frame rate. The comment even says it never accumulates. `light.range` works differently: it is incremented by `AddedRange * Time.deltaTime` each frame, so it grows by about `AddedRange` per second.

I'll make intensity follow the range pattern by adding `AddedBrightLightIntensity * Time.deltaTime` to the current intensity each frame. That lets me drop the stored baseline and reword the comment. The catch is that nothing in this loop restores the baseline afterwards. Whatever follows the loop, which I still need to read, has to bring intensity back to normal after the flare, or repeated flares will stack. A test should check that intensity rises by roughly `AddedBrightLightIntensity * LightIncreaseTime` during a flare, whatever the frame rate.